This form's code is cluttered with conversions that do nothing. It casts the project's Application object to MSP._MSProject on every Project call. It casts values that convert implicitly anyway. It turns radio-button indices into booleans by going through 1/0 and comparing with zero.

This noise makes the longest-path settings, progress updates, calculation toggling and filter handling harder to read and review, and it hides the real intent. I want these spots written plainly, with exactly the same behaviour. The same tidy-up is happening in the neighbouring tool files, so the code base should read consistently.

Right now the settings block sets LongestPathUseProjectStart, LongestPathUseProjectEnd and LongestPathUseSelectedTask with a roundabout form. It takes a comparison on SelectedIndex, maps it to 1 or 0, then compares the result with zero to get a bool. That is the same as the comparison itself. So I write `radioButtonListStep1.SelectedIndex == 0`, `radioButtonListStep2.SelectedIndex == 0` and `radioButtonListStep2.SelectedIndex == 2` directly. The meaning stays the same: step 1 index 0 means project start, step 2 index 0 means project end, and step 2 index 2 means the selected task.

In the progress handler, `cp.TotalProcessCount` and `cp.ProcessCount` are cast to double explicitly before being stored in double locals. They are probably integer counts, and an integer widens to double implicitly, so the casts add nothing. The division `maxProgressBarValue / totalProcessCount` already works on doubles because both operands are double locals. Dropping the casts leaves the arithmetic and the `15 + done` progress value unchanged. That includes the case where the total is zero, which still behaves exactly as before.

The larger cleanup is the repeated `((MSP._MSProject)project.Application)` pattern. It appears in several places:
- reading Calculation;
- calling OptionsCalculation before the task loop and again in the finally block;
- the FilterApply calls;
- FilterEdit;
- the argument passed to ProjectUtils.FilterExists.

For the cast to be removable, project.Application has to be statically typed as something that already exposes these members. I expect it is, because the interop Application type normally surfaces the _MSProject members. I still need to confirm that the code compiles without the cast. I also need to check that FilterExists's parameter type accepts project.Application directly. I prefer removing the casts over caching the cast Application in a local. A local would still leave a pointless conversion in place, and the neighbouring files are dropping equivalent casts in the same way, such as the switch on dependency.Type and the Task casts on dictionary lookups.

The control flow around calculation mode must not change. The previous state is captured before the try block. Calculation is switched off by calling OptionsCalculation with false. In the finally block it is switched back on only when prevCalcState was pjAutomatic. The filter routine must keep the same order as well. It first tries FilterApply and swallows any exception. If the filter does not exist, it creates it with FilterEdit on the "Marked" field equalling 1. Then it applies the filter again. I am only changing how the receiver is written, not the arguments or the sequence.

One thing to check: removing an explicit interface cast on a COM object could change which member is bound if the plain type had a differently shaped overload with the same name. I should check that OptionsCalculation, FilterApply and FilterEdit resolve to the same signatures and defaults, including the long run of `missing` arguments. Nothing else in this file should need to change.

For verification, a test around the settings mapping should pin down the following:
- index 0 on step 1 sets UseProjectStart true, and any other index sets it false;
- step 2 index 0 sets only UseProjectEnd;
- step 2 index 2 sets only UseSelectedTask;
- step 2 index 1 sets neither.

Against a running Project instance, I would check three more things. Calculation returns to automatic after the error-task scan when it started automatic, and stays manual when it started manual. The marked-task filter is created once and then applied. The progress bar reaches the same values as before for a given ProcessCount and TotalProcessCount.